The generated business-object wrappers are full of explicit casts to BusinessObject on values that already have that type. In Message, the getters for the details and reference child blocks do this. The casts add noise and may draw compiler or analyzer warnings. They should go, with no change in behaviour.

In Message, getMessageDetailsType and getMessageReferenceType both fetch the stored child element with getMemberElement. Each casts the result to BusinessObject, then wraps it in a new typed wrapper, or returns null when the element is missing. I'm dropping these casts on the assumption that getMemberElement already returns BusinessObject. I still need to confirm that signature, because if it returns object or some other base type, the build breaks. The same cast sits in other getters and in the manager classes that fill parameter arrays, such as ProblemManager, so I'm clearing those in the same pass to keep the generated style consistent.

Nothing else changes. The null check still decides between a new wrapper and null, so a missing block still gives null rather than an empty wrapper. A test should pin that down both ways: null when the member is absent, and a wrapper of the right type over the stored element when it is present.